Only update checks started from the close button are tracked. Checks started by the periodic timer or by saving settings run untracked, so other code cannot tell a check is still running and may refresh the update buttons in the middle of one. Every check should be visible.

Today the periodic loop awaits CheckCustomerUpdatesAsync(false) directly, and the settings path discards the task with `_ =`. Only OnCloseClick stores its task in updateCheck. The settings handler already skips RefreshUpdateButtons unless updateCheck is null or completed. Because the timer and settings checks never reach the field, that guard does not see them. The buttons can then be redrawn while a check is still in progress.

I will store each started task in updateCheck. In the loop I keep the await, so the four-hour rescheduling still waits for the check to finish. If two checks overlap, the field holds only the most recent one. That is probably acceptable, but I should look at whether anything compares against the older task. I also reword the close-button comment to describe only the branch this handler takes, leaving the shutdown step to ShutdownAsync. A test should start a periodic check, save settings with CheckUpdates unchecked, and confirm that RefreshUpdateButtons does not run until the check completes.